The simple post editor on Android has no proper editor for its image and video. The advanced post already has one, with the picked media, its upload progress, a caption, a link for images, and a delete button. A simple post's image and video should get that same editor. Tapping the thumbnail of a simple post's image should also let the user replace the picture, which the replace-attachment dialog offers. Simple and advanced posts should behave the same when editing media, and a picked image should be easy to swap out without deleting it first.

Today AdvancedPostImageBlockView is fixed to AdvancedPostImageBlock. Its binding set is typed against IAdvancedPostContentBlockDataContext<AdvancedPostImageBlock>, and it binds the caption and link edit texts to ContentBlock.CaptionText and HyperlinkUrl. The video view has the same limit: it is fixed to AdvancedPostMediaBlock. In ToAdvancedPostBlockView, SimplePostImageBlock and SimplePostMediaBlock match no branch. That builder's summary says any unmatched block becomes an empty placeholder view, so that is probably what a simple post's media shows now.

I could write separate simple-post views, but the layout and bindings would be identical. Instead I make both views generic over the block type. For the image view, TImageBlock must derive from ChannelFeedItemImageBlock and implement IAdvancedPostMediaBlock. The video view gets the matching constraint on ChannelFeedItemMediaBlock. The media attachment base class keeps working for either block type. For this to hold, SimplePostImageBlock and SimplePostMediaBlock have to implement IAdvancedPostMediaBlock. SimplePostContentBlockDataContext also has to implement IAdvancedPostContentBlockDataContext, so the existing binding set accepts it. The builder then gains two branches. The image branch builds a SimplePostContentBlockDataContext from the view model cast to ISimplePostDataViewModel. The video branch reuses ToAdvancedPostContentBlockDataContext.

To replace the image, I attach a click handler to the Thumbnail. It soft-casts DataContext to ISimplePostContentBlockDataContext<TImageBlock> and runs EditImageBlockCommand. For an advanced post's image the cast gives null and the tap does nothing. The header comment needs a line about this. The UI test should cover the simple post flow. It adds an image through MoreButton, taps Thumbnail, and expects the "Replace Attachment" dialog. It then cancels, deletes the image, and posts text. Finally it checks that the published item carries no image view.